The received-invoice export for the accounting office still refers to place-of-supply and VAT-rate values by names that no longer match the shared VAT enumerations, such as a separate domestic reverse charge, a purchase reverse charge and an "Osvobozeni" rate kind. The other accounting exports are being moved to one common set: Tuzemsko, EU and ReverseCharge for place of supply, and Osvobozeno for the exempt rate kind. This export has to build against that set and keep producing the same record types, base columns and DUZP column for reverse-charge and EU purchases. Accountants rely on these files for VAT filings.

This export walks each received document and writes R01 and R02 records. It branches on the place of supply in four places. A VAT row whose group is the domestic reverse charge and whose DanOdpocetCM is non-zero forces data[1] to "130" and R01Typ to "DF". A document whose place of supply is purchase reverse charge gets its whole ZakladCM sum in D25. Otherwise the bases are split by rate kind, and the exempt kind goes into D25. Column 55 gets the DUZP only for the two reverse-charge places of supply. For R02, a group in domestic reverse charge sets doklDuzpReverz and type "V". All of these checks use member names from the older, finer-grained enum vocabulary.

The other exports that change alongside this one now use only a few place-of-supply values: Tuzemsko, EU and ReverseCharge. For the rate kinds they use Snížená_sazba, Základní_sazba, Druhá_snížená_Sazba and Osvobozeno. This file has to speak the same vocabulary. It probably stops compiling otherwise, and at best it would quietly drift from the other exports. The renaming is mostly mechanical. TuzemskoReverseCharge becomes ReverseCharge in both the 130/DF test and the R02 branch, and Osvobozeni becomes Osvobozeno for the D25 base.

The one mapping that needs thought is PorizeniReverseCharge. In this file it means acquiring goods or services from abroad under reverse charge. In the consolidated set the matching case is EU, and the sibling exports map their own "whole base into the exempt column" branch to EU as well. So I map it to EU, both in the D25 branch and in the column 55 condition, which then reads EU or ReverseCharge. I could keep a separate purchase value, but the shared enum has nothing for it now, and adding one back would split the exports again. The comment about "purchase reverse charge" still describes the EU case correctly, so I leave it as it is.

Some behaviour stays the same and I want to keep it that way. The 130/DF override still needs a non-zero deduction, so a reverse-charge row with a zero DanOdpocetCM does not trigger it. Under EU, the rate-specific columns D22, D23, D24, D27 and D29 stay at 0. In the domestic split, any rate kind outside the four that are listed is still left out of the totals. The DUZP in column 55 is still left empty for Tuzemsko documents. Besides this file, the further files that change probably include the enum definitions themselves. Any other references to the old names need a project-wide search.

Tests should pin down the following cases. An EU document with rows at mixed rates puts the full base into D25 and leaves the other columns at zero. A Tuzemsko document with one ReverseCharge row and a non-zero deduction comes out as 130/DF, and the same document with a zero deduction does not. Column 55 holds the DUZP for EU and ReverseCharge documents and stays empty for Tuzemsko. An Osvobozeno row in a domestic document lands in D25. An R02 line for a ReverseCharge group comes out as type "V" and marks the reverse-charge DUZP.